The unified-family IC details form has three places that use the bracketed type name [Integer] where plain Integer is meant: the sortColumn field and the row-index lookups in both grid double-click handlers. These should be ordinary Integer declarations and conversions, so the form compiles cleanly alongside the rest of the project. Nothing the user sees should change: sorting starts with no column chosen, and double-clicking a row in either grid still reads that row's manufacturer, part number and footnotes.

In VB the brackets turn a keyword into an ordinary identifier. So [Integer] does not mean the built-in Integer. It asks the compiler for some type named "Integer" in scope. It is unclear why the brackets were written. I don't expect such a type to exist, so these three spots probably fail with "type not defined", or at best depend on something accidental. The uses are the sortColumn field, which starts at -1, and the CType calls in DataGridView1_CellDoubleClick and DataGridView2_CellDoubleClick. Each of those turns SelectedCells(0).RowIndex.ToString() into the row index ix.

The fix is to drop the brackets and use the keyword. I could tidy the handlers further by using RowIndex directly and skipping the ToString-then-CType round trip. I could also switch to e.RowIndex, since the comment notes that the row comes from the current selection rather than from the event argument. I am leaving both alone. Using e.RowIndex would change which row is read whenever the selection and the clicked cell differ, and this task is only about the type name. CType of a numeric string to Integer gives back the same index, so ix keeps its current value. Before finishing, I still need to search the rest of the project for other bracketed [Integer] uses.

To check it, the project should build with no type errors in this form. Then I double-click a row in each grid and confirm that columns 1, 2 and 5 are read from the selected row. The first click on a column header should still behave as it does with sortColumn at -1.